The name-handling interface only compares names one fixed way and splits multi-part names. Callers that build or read scripts also need a case-sensitive or case-insensitive comparison, the name written as a script would write it (forced quoting or only where needed), and a name with its enclosing quotes removed.

Today the interface has a two-argument Compare and a splitter for dotted names, so any code that wants case-controlled comparison, quoting or unquoting has to reach past the interface into a dialect-specific class or redo the work itself. I add three members to the interface: Compare with an ignoreCase flag, Validate taking a quoted flag and an optional IServerInformation, and ClearQuotes. In the SQL Server implementation, Compare maps to ordinal or ordinal-ignore-case comparison. Validate reuses the existing options-based Validate, choosing Quoted or alphabet-and-numeric plus reserved-word checks, instead of duplicating the quoting rules.

ClearQuotes must handle both bracket and double-quote forms, undouble escaped closers (]] to ], "" to "), and return null, short strings or unbalanced text unchanged. Every other implementer of the interface needs these members too, which still needs a look. Tests should pin down escaped quotes, mismatched delimiters, single-character input and null serverInformation.